Fetching YouTube closed captions for several languages in a row stalls: after a couple of downloads, later requests hang, presumably waiting for connections that are never given back. Language codes or track names with spaces or symbols also produce a broken request URL. Separately, the SRT-style parser drops the text of any cue that starts at exactly 00:00:00,000, so subtitles that begin at the very start of a video lose their first line. Repeated caption downloads should keep working, the request should be well-formed for any track name, and a zero-start cue should keep its text.

In the subtitle reader, `startTime` starts out as `TimeSpan.Zero`, and text lines are attached only when `startTime != TimeSpan.Zero`. Zero is doing two jobs: it is the "no cue yet" marker and also a legal start time. A cue beginning at zero therefore never receives text, and the existing comment even admits this. I'll use `TimeSpan.MinValue` as the marker instead, since no parsed timing can produce it, and update the initial value and the check together so they agree. Text is still attached by `cap_num`, so nothing else in that path changes. I still need to check whether anything else in the parser compares `startTime` to zero; if it does, it needs the same switch.

In `DownloadSub`, the `HttpWebResponse` and its `StreamReader` are never disposed. The response keeps its connection open, and with the per-host connection limit, subsequent `GetResponse` calls probably block until those abandoned responses are collected. Wrapping both the response and the reader in `using` releases the connection as soon as `ReadToEnd` finishes. While I'm building that URL, `lang_code` and `lang_default_name` go in raw; track names can contain spaces, `&` or non-ASCII characters, which would break the query or make it mean something else. `Uri.EscapeDataString` on those two values fixes that. I'll leave `id_video` alone because it is already validated earlier.

In the deserialize fallback, the `StreamReader` `sr` that is opened to dump the raw XML is not closed, which may keep the cache file locked. A `finally` that closes it when it is not null covers both the success and the exception paths. The test should fetch three languages twice in a row, deleting each cached file first so every call really goes to the network, and assert that each download returns non-empty frames. Cleanup should delete all three cache files. It would also be worth adding a parser test with a cue at 00:00:00,000 that asserts its text is kept.